In the shop test, the check that a 20-gem bag is refused when the player holds only 5 gems runs last, after the coin purchases have already awarded a chest and opened a reward dialog. Its outcome therefore depends on what earlier steps left behind. The gem refusal should be verified from a clean starting point, so a failure clearly means gems were not held to their balance.

At the moment the test sets up a listener counting `ChestAwardingEvent`s, taps "Coins: 500", waits for `GatchaRewardDialog(Clone)/` and expects one award. It then does a further coin step expecting the count to stay at 1 and `SoftCurrency1` unchanged. Only after all that does it set `PremiumCurrency` to 5, tap "Gems: 20", wait for "[20 Gems]", confirm, and assert the count is still 1 and gems are still 5. Because this block runs last, the UI and profile may still carry leftovers from the coin purchases, probably including the reward dialog. A tap could land differently, or the assertion could pass or fail for reasons unrelated to gem balance. The "still 1" comparison also blurs whether the gem attempt awarded anything.

I will move the gem block to sit right after the listener is registered, ahead of the first coin tap, and assert `awards` equals 0 there. That way the refusal is checked before any award has happened, and any stray chest shows up as a nonzero count. Resetting state in the middle of the test is the other option, but it would need cleanup that I cannot yet confirm exists. The coin steps after it keep their own expectations of 1, which still hold because the refused gem purchase adds no award. Gems stay at 5 for the rest of the test, which the coin path probably does not read, though that still needs a look.